The level-select screen only hides the first not-yet-available level button on pages 6 to 10. Even there it misses some counts: 100, 101, 120 and 121 are skipped, along with the first two of every later page. On every other page, the button just past the last loaded level stays labelled and clickable, and so do buttons after it. Every page from 1 to 15 should blank and disable that next button at every level count. Separately, Music1 is looked up with the "music2" tag, so it is the same object as Music2. It should find the "music1" object.

The level-blanking routine works from Grid.wordSources.Count. For a count inside a page's range, it clears the text of the button at index Count % 20 in that page's button array, removes the button's onClick listeners and swaps its sprite to newsprite. Only pages 6 to 10 have this pass. Their conditions use a strict lower bound: Count - 1 > 100, > 120, > 140, and so on. So page 6 runs only for counts 102 to 119, page 7 for 122 to 139, and the other pages follow the same pattern. Pages 1 to 5 and 11 to 15 never run it.

The ranges are off because of the strict bounds. Take a count of 100. Levels 1 to 100 are loaded, so pages 1 to 5 are full, and the button to blank is the first one on page 6, at index 100 % 20 = 0. That count fails Count - 1 > 100. A count of 101 fails as well, even though its button is page 6 index 1. The same two counts are lost at the start of every later page. The lower bound has to be inclusive and sit exactly where the previous range ends. Page N then covers Count - 1 from 20·(N−1) − 1 up to, but not including, 20·N − 1, which is counts 20·(N−1) through 20·N − 1. Page 1 has no real lower bound, so a plain Count - 1 < 19 covers counts 0 to 19. Page 15 ends at Count - 1 < 299. The ranges then join with no gaps or overlaps across counts 0 to 299, and Count % 20 always lands on 0 to 19 within the right page.

I'm keeping the existing block-per-page shape instead of folding it into a loop. A loop would need the fifteen separate levelNButtons fields gathered into one indexable collection, and this routine has nothing like that. Writing the missing blocks in the same form keeps the fix local and easy to check against the existing pages 6 to 10. The page-6 condition becomes >= 99, and pages 7 to 10 become >= 119, >= 139, >= 159 and >= 179. I'll also rewrite the comment above the blocks, which still says only pages 6 to 10 are handled.

Edge cases: a count of 0 gives Count - 1 = -1. That falls in page 1's range and blanks level1Buttons[0], which seems correct when nothing is loaded. A count of 300 or more matches no block, and there is no page 16 to touch, so nothing happens. Each condition only needs the arrays to hold 20 entries. I still need to check that level1Buttons through level5Buttons and level11Buttons through level15Buttons exist and are filled like the page 6 to 10 arrays. Otherwise the new blocks will throw on indexing. Only one button per count is blanked, and I'm leaving that as it is.

The music lookup is a plain typo. Music1 calls FindGameObjectWithTag("music2"), and the comment above it even notes that both variables resolve to the same object. I'll switch the tag to "music1" and drop the comment. I should confirm that an object tagged "music1" exists in the scenes that load this script. If it doesn't, Music1 becomes null and whatever uses it will fail.

For tests, I'd pin the page and index blanked at counts 0, 19, 20, 99, 100, 101, 119, 120, 121, 280 and 299. I'd also confirm that 300 touches nothing, and that each blanked button ends up with empty text, no listeners and newsprite. For the music change, Music1 and Music2 should be distinct objects carrying the "music1" and "music2" tags.